After uploading a profile photo and after deleting a picture, the page reloads the user's pictures into a local variable called `result2`. That name says nothing about what the variable holds, and it sits right next to a `result` from the previous call, which makes the code easy to misread. Give the variable a descriptive name in both places. Behaviour must not change.

In both handlers the page first makes a call whose response is stored in `result`, and then calls `_MagazaService.GetPictursByUser<ResponseDto?>(userData.UserId)`, storing that response in `result2`. It checks `result2` for null and `IsSuccess`, deserializes `result2.Result` into `Pictures` (falling back to an empty list), clears `IsLoading`, and calls `StateHasChanged`. In the delete path it also sets `FotoSay` from `Pictures.Count()`. The profile-photo path leaves `FotoSay` alone on purpose, as its comment explains. The only thing wrong is the name: `result2` only means "the second result", so a reader has to work out which response is which.

I am renaming it to `picturesResult` in both places and changing nothing else. I considered reusing `result` or pulling the reload into a shared helper, but the two paths differ in their `FotoSay` handling, and restructuring goes beyond a rename. I'll keep the misspelled `GetPictursByUser` method name, since renaming a service member would ripple into other files. The variable is local to each block, so nothing outside it refers to it. The page should still compile and behave the same. A manual check that deleting a picture updates the list and the count, and that changing the profile photo refreshes the list, is enough.